The cleanup command always prints " - All files removed" and exits with 0, even when some paths fail to delete. A user or script cannot tell from the exit code or the summary that the cleanup was incomplete. Failures should show in both the summary and the exit status.

Right now CleanupCommand walks pathsToClean and tries to delete each resolved path. When a delete throws, the catch prints a "Failed to delete file or directory path" line and the loop moves on. That part is fine. The trouble is what comes after the loop: it always prints " - All files removed" and returns Task.FromResult(0). The comment in the catch even admits this. So a partial failure looks like success to anything that checks the exit code, and the final line contradicts the error lines printed above it.

I'll keep the per-path continue behaviour, since one locked file shouldn't stop the rest from being cleaned. I'll add a counter that is incremented in the catch. The summary picks its wording from that count, and the exit code becomes 1 when any failure happened. I considered rethrowing or stopping at the first error, but that would leave more debris behind. I'll update the comment too.

Tests should pin down three things. With no failures, the output is the old summary and the exit code is 0. With one or more failures, the summary carries the count and the exit code is 1. All paths are still attempted after a failure.